Deleting a financial nature (natureza) is blocked when it has child natures, but it also has to be blocked when financial movement titles (movimentacaofinanceira) still reference it. Otherwise those titles are left pointing at a nature that no longer exists.

The existing test opens CadastroNatureza in delete mode for code 1. It checks that a "Não é possível excluir" message appears and that the row survives. That only covers the child-nature case. I want the same guard to apply when a title in movimentacaofinanceira references the nature through mof_natureza_IN. The rule belongs in Natureza.PodeExcluir, so the screen and any other caller share one check instead of each querying the table. I still need to confirm how PodeExcluir is written today and add the title lookup alongside the child lookup.

The test is renamed to cover both causes. It inserts a title 'T1' pointing at nature 4 and asserts that PodeExcluir(4) returns false. Nature 4 is probably a leaf in the seed data, so it isolates the title rule from the children rule. I still need to confirm that against the fixture.